The cloud user import dialog in the user-permission management area no longer builds. It still uses the old base form and old enum members for account type and user state. Imported cloud users need to get the current normal account type and normal (enabled) state, matching the other user-management forms.

FrmImportUser derives from BaseForm and turns each cloud account into a user with AccountType set to AccountTypes.Cloud and State set to UserStates.EnableState. The sibling forms in this area are moving to UBaseForm. They now use AccountTypes.Normal for new users, UserStates.Normal for an enabled user and UserStates.Disable for a disabled one. So this form should switch its base class and use Normal for both fields. Otherwise imports would carry values the rest of the user management no longer recognises, for example in the state checkbox column, which probably checks against Normal. I keep everything else the same: the default password "123", IsImport true, IsSystemUser false, and the cloud account copied into UserAccount.

The base-class switch may need designer or override adjustments, so I should check that the form still compiles and opens. A test should import one account and assert that the user has AccountType Normal, State Normal, IsImport true, and the default password.